In the Tower 1 start scene, room B is a dead end. Its right wall closes the room, so the player can never leave the start section for the Entrance section or any section after it. The stage's later sections should be reachable by walking. Walking out through room B's right wall should load the Entrance section, with the player's state carried over, health included. The host must also be able to build a stage section with a specialised screen engine, such as the Kaizo one. The player status also lacks the key prefab that the key door pickups need.

Right now BuildTower1StartScene gives room B a left wall, a 576-pixel floor from x 1984 and a right wall at x 2560. It also has a camera zone that matches that floor. Nothing in the room leads anywhere, so the start section is the end of the playable game. The other section scenes (Entrance, Puzzle, Isolated, Kaizo, Sword) each leave through a ScreenChange in their right wall. Room B needs the same exit, pointed at StageSection.Entrance.

I'll place the exit trigger just inside the right wall at x 2528 and give it the wall collider, so the wall can open for the walk-out. The target position is at x 2608, past the wall. That means the floor has to reach under the player walking out, so I'll widen it to 672 pixels and let it extend beyond the wall. The camera zone stays at 576 wide so the view doesn't slide past the wall. To pass the wall to AddScreenChange I need the collider that AddTerrain returns, so I'll keep it in a local. I'll probably also update the room comment so it says the right wall is the way out.

BuildStageSection always adds a GameStageSectionScreenEngine. The Kaizo section wants a subclass engine. Rather than copy the builder, I'll turn it into a generic method constrained to GameStageSectionScreenEngine. The existing non-generic overload stays and forwards to it, so current callers don't change. Separately, the player status setup doesn't set keyPrefab, and the Kaizo coins hand out a key. So I'll set it from KeyPrefab() next to weaponsData. That helper still needs a check that it exists in the placeholders.

A test should start Tower1 at Start and lose one health point. It then walks through the door into room B and on past x 2528. It should check that the player is walked on while invulnerable, and that the Entrance scene loads. Then it checks that the zone intro leaves the player at (48, 0), that the previous and current sections are Start and Entrance, and that health is kept. The edge case is the handoff: once the wall opens, the player must not fall off the end of the floor before the scene changes, which is why the floor runs past the wall.